Two small faults in the player controller need fixing. First, dying with an odd amount of gold lets the player gain gold: 7 gold becomes 4 kept plus 4 lost, so a revive returns 8. The two parts must add up to the gold held before death. Second, an empty dialog key list should count as "no one to talk to", the same as no list at all, instead of starting a conversation.

On death, Player_Lost_Gold and the remaining Gold are each set to Mathf.Round(Gold / 2f). When the amount is odd, Mathf.Round sends a .5 to the nearest even number, so both halves round up for 7 but both round down for 5. The stored loss plus the remaining gold is then one more or one less than before, and the existing comment itself calls out the extra gold for 7. I keep the lost half computed with rounding and then subtract it from Gold, rather than computing both halves on their own. That way the two parts always sum to the original value whatever the rounding does. 7 gives 4 lost and 3 left, 0 stays 0, and an even amount still splits evenly. I rewrite the comment to match. A test should kill a player holding an odd amount, then revive, and check that the total equals the gold held before death.

For talking to NPCs, the check is only dialogKey != null. An empty array gets past it, resets the joystick and enters the try block, which probably indexes or shows an empty dialog. I add a Length > 0 condition so an empty list behaves like null. A test should check that an empty key array opens no dialog.